Two things need fixing in the main form. First, the Diagnose tab misbehaves when it lists crash events or WER reports. The first row added gets selected straight away, and the selection handler reads that row's Type and Message before they are filled in, so the details shown for it are empty or wrong. Second, the same "run a cmd.exe command hidden" helper exists in several slightly different copies: booster, game fixer, network tab, ping tool and the performance advisor's power-plan check. They should behave the same way and be maintained in one place.

The booster code already has a private helper, RunBoosterCommand. It starts cmd.exe with " /c " plus the command line, sets UseShellExecute to False and returns whatever the command printed. The power-plan switch depends on that output: it pulls the active scheme GUID out of "powercfg /getactivescheme" so it can restore it later. Other parts of Form1 carry their own copies. The game fixer has RunGameFixerCommand and the network tab has RunNetworkCommand. Both start the same hidden cmd.exe and call WaitForExit, and neither returns anything. The ping tool builds its own Process with redirected output. PerformanceAdvisorCheck does the same again to look for the Power saver GUID. That is five variants of one idea, and each one can drift on its own.

I plan to keep the booster helper, because it is the only variant that returns output, and make it the single one. I'll rename it RunWindowsCommand, since it is no longer specific to the booster, and make it Friend Shared. Shared is what lets PerformanceAdvisorCheck call Form1.RunWindowsCommand without holding a form instance. It is fine as long as the body touches only the Process and ProcessStartInfo it creates, and the shown start of the body does just that. Every RunBoosterCommand call site in this file switches to the new name, and so do the game fixer, network and ping call sites. The old private helpers go away.

One behaviour needs checking. The network helper's comment says it waits so that each "Complete" label appears only once its command has finished. The same timing matters for the wsreset and Vanguard steps in the game fixer. The shared helper probably blocks by reading standard output to the end, and it may also call WaitForExit. I still need to confirm that it does not return before the process exits, or those labels would appear early. The ping tool's output reading moves inside the helper. The quote-stripping of the address stays at the call site because it belongs to that command line.

The Diagnose bug is separate. The event-log loop and the WER loop both call Tab_Control_Diagnose_Tab_DataGridView.Rows.Add with the cell values. Adding the first row to an empty grid selects it, and DataGridView1_SelectionChanged fires and reads that row's Type and Message. With the value-array overload, the handler can apparently run before the cells hold their values, so it sees empty text. Clearing the selection afterwards would not help, because the handler has already run. Detaching the handler during the load would also hide the first selection. My fix is to build a DataGridViewRow first, fill it with CreateCells against the grid and the values, and only then add it. By the time selection fires, the row is complete. A small private helper taking a ParamArray keeps both loops at one line each. A comment will explain why the row is built up front, so nobody simplifies it back.

Edge cases: both loops pass four values in column order, so CreateCells lines up with the grid's columns set in the setup routine. Later rows do not change the selection, so only the first row triggered the bug. Still, the same path for every row keeps things uniform. The summary label still counts Rows.Count, and that is unaffected.

For tests, I want one that fills the Diagnose grid from an empty state and asserts that the selection handler saw the first row's real Type and Message. Another should show that RunWindowsCommand returns a simple command's printed output and only returns after the command has finished. The performance advisor's power-saver detection should be pinned through the shared call too.